A few local names in the BLE code do not match what they hold, which makes the connection and pairing logic hard to follow. The advertisement handler's first parameter is called `eventArgs` although it is the watcher that raised the event. The pairing path names a device object `deviceInfo`. The status-change handler uses a bare `x`. Rename these to say what they are, with no change in behaviour.

The advertisement callback takes a BluetoothLEAdvertisementWatcher as its first argument but names it `eventArgs`, which is easy to confuse with the real event args parameter beside it. I'm renaming it `sender`, the usual name for the event source. In the pairing path, the result of BluetoothLEDevice.FromIdAsync is a device, not device information, yet it is called `deviceInfo`, and the next line then pulls `devinfo` out of it. Calling it `device` removes that near-duplicate name. In the ConnectionStatusChanged lambda, `x` holds sender.DeviceInformation, so `info` is clearer. I'm keeping the log text the same.

These are purely local renames. I still need to check that nothing later in each method uses the old names. I'm not changing the lambda's `sender` or `consts` parameters. I'm also leaving the event subscription alone, since a handler parameter name does not affect it. No new test is needed. The project only has to build, and the existing pairing and connection flow should behave exactly as before.